The value meaning "run the command on change" in the run-command setting has been renamed. The tooltip shown while not watching still uses the old name, so the project no longer builds. The tooltip must still say 変化 for that setting.

While not watching, the tooltip builder adds a line to alTip saying when the external command runs. It compares eCmdRun with ERunCmd.Change and ERunCmd.Error. A match gives 変化 or エラー, and any other value gives 変化またはエラー. The enum member for change detection is now ERunCmd.Caught, and other enums are being tidied the same way (EWatchQualify becomes EQualify, EViewAdjust.Off becomes None). So this comparison no longer compiles. I only swap the member name. The Japanese text and the Error and fallback branches stay as they are.

I could add a Change alias that equals Caught inside the enum. I'd rather not, because it keeps two names for one state, and the next rename could leave them out of step. If the comparison ever matched nothing, the tooltip would fall through and wrongly report 変化またはエラー without any error. Other places that still use ERunCmd.Change need a search too. A test should set each run mode while not watching and check the first tooltip line: Caught gives 変化を検出時に…, Error gives エラー…, and anything else gives 変化またはエラー….